The locally built player never sets off the barrier repair and break areas, so barriers cannot be repaired in play. Shots fired over a barrier should also reach the zombies behind it. The player's starting health and hit points are not set explicitly, so they sit at whatever the components default to instead of a full 100. The wanted result is that walking into a repair area works, shooting over barriers reaches the zombies, and a freshly spawned player, single or online, starts at 100 health. Barrier defence cannot be played until this works.

Today BuildLocal puts the "Player" object on PlayerLayer (8), and the barrier triggers sit on layer 2. The other-file comment says FPSPlayer makes layer 8 ignore layer 2 and layers 9 to 13. Together, these mean the player's capsule never registers the repair or break areas. BulletMask leaves out both Ignore Raycast and the player's own layer, so the local player cannot hit itself. NetworkSWAT.health and FPSPlayer.hitPoints are never set here, so the spawned player starts at the component defaults.

One fix would be to change the layer rules in FPSPlayer. That ignore set looks deliberate, though, and other code probably relies on it. So I leave FPSPlayer alone. The player moves to Default, and the repair and break triggers move to Default as well. The barrier pieces stay on Ignore Raycast, which becomes their named layer, so raycasts pass over them to the zombies. Since nothing uses layer 8 any more, the PlayerLayer constant goes.

The catch is self-hits. Once the player is on Default, BulletMask no longer excludes its capsule, because the mask now drops only Ignore Raycast. My understanding is that WeaponBehavior skips its own player when it resolves a hit. I still need to check that this holds for every weapon path, including the knife at KnifeIndex. If it does not, shooting could hurt or block the shooter. Remote players stay on layer 11 and are still hittable. I also set swat.health and fpsPlayer.hitPoints to 100f explicitly so both builds start at full health. In the same area of work, the single-player prefab needs to be registered under "SingleFPS" so that Engine.Prefab finds it.

Tests should cover five things. A local player entering RepairTrigger gets the trigger callback. A ray fired through a barrier piece hits the zombie behind it. A ray fired from the player's own camera does not report its own capsule. Remote players on layer 11 are still hit. Both prefabs start with health and hitPoints at 100.